After claiming a video reward or completing a purchase/upgrade in the shop, the lobby's currency labels keep showing the old balances until something else refreshes them. The lobby should reflect the new balances right after these shop actions so players see what they actually have.

In UIPanelShopContent, the video-reward handler updates values, saves "Bt" and "Bd" through save_information, calls Initialize(m_index) to redraw the shop rows, and shows the "ReceiveVideo" message box. The purchase/upgrade path similarly saves "Bd" conditionally, plays the "upgrade" sound and reopens the shop tab. Both redraw the shop, but neither tells UIPanelLobby that its labels are stale. The lobby probably only refreshes its labels when its static _UpdateLabel flag is set, and the shop never sets it.

I'll set UIPanelLobby._UpdateLabel = true after the saves in both paths, before the shop redraws. I prefer the flag to calling into the lobby directly. The lobby likely polls it and clears it once consumed, but I still need to confirm that. In the purchase path the flag is set even when the "Bd" save branch is skipped, which is harmless. A test should claim a video reward and buy an upgrade, then check that the lobby balance labels match the saved values.